No calculation templates are found any more: the lookup searches for embedded resources under an old namespace prefix, not "ObmeDor.CalculationTemplates.Templates", where the templates now live. The template list and metadata should load again from the correct prefix.

TemplateNamespace is currently built as Pelvazo.Modeller.CalculationTemplates.Templates. Its own doc comment says it must match the resource prefix "ObmeDor.CalculationTemplates.Templates", so the two disagree. FindAllTemplateIds probably filters manifest resource names by this prefix, so it finds nothing. I'll build the prefix from nameof(ObmeDor) and nameof(CalculationTemplates). Keeping nameof rather than writing a literal string does not make a later namespace rename fail at compile time: the current prefix is built from nameof and still compiles while matching nothing.

In the listing method, the Where already drops any id whose GetMetadata result is null. The trailing .NotNull() is redundant, and it probably belongs to the old Pelvazo helpers, which may not fit a tuple sequence here. I'll remove it and keep the null filter.

A test should check that the listed ids are non-empty and match the embedded template resources. It should also check that a template whose metadata returns null is left out of the listing.